In DocumentClearQueue, the query that purges orphaned rows from the members table is held in a variable named sql2. That name says nothing about what the query does and is easy to confuse with the earlier sql. Rename it so the code reads clearly, with behaviour left exactly as it is.

In StatCollector.DocumentClearQueue, a first query is built into sql and run. Then a second one, called sql2, deletes members rows whose mbrDOC no longer matches a documents.docID. For SQLite it uses a rowid subselect, and for the other engine a DELETE with a LEFT OUTER JOIN. The same variable goes into the debug message tagged [MEMBERS] and then into ExecuteNonQuery. The name sql2 only says it is the second query. Someone reading the method, or adding a third cleanup step, has to read the SQL to learn what it targets. Naming it membersSql matches the [MEMBERS] tag already in the debug text and the "delete from Members" comment.

This is a pure rename of a local variable. Both SQL strings, the IsSQLite branch, the debug format string and the execution order stay the same. I only need to update the three uses inside this method, because the scope is local. No caller or test changes. Any existing test on the orphan cleanup should pass unchanged, and I could check that a build and that test still succeed.